The data-export schema reader and a few other helpers are cluttered with casts the compiler no longer needs, such as explicit nullable-int casts on null. The maintainer wants these removed so the code reads more cleanly, with behaviour unchanged.

When a column name is present, the constructor fills ColumnSize, NumericPrecision and NumericScale from raw schema values. It maps DBNull.Value to null and passes anything else through SafeConvert.ToInt32. The null branch carries an explicit (int?) cast. Older language rules needed it to give the conditional a type, because null and an int have no common type. With target-typed conditionals, the int? properties probably supply that type. I drop the cast instead of reshaping the expression, for example into a helper, because the logic itself is fine. I still need to confirm that the project's language version supports target typing and that these properties really are int?.

The meaning must stay the same. DBNull still yields null, and any other value is still converted. A test should feed schema rows with DBNull and with numeric values for size, precision and scale, and check the resulting properties. The same tidy-up applies elsewhere: the char[] casts on the TrimStart and TrimEnd null arguments, the char casts on string indexing, and the interface cast in GetModificationMessage. Each of those needs a check that overload resolution still picks the same method.